Two problems remain with saved tape indexes. A third backup of the same file still collides with an existing name, because only one existing copy is avoided. Loading an index back from its JSON must also resolve the recorded type names correctly so saved indexes reopen reliably.

When the backup method finds a file called backupFileName already in backupDirForFile, it checks once and appends '-x' to the name without the extension. If the '-x' name is also taken, as it is on the third backup, nothing catches that, and the new copy collides with the old one. I want to keep appending until no file of that name exists, so I turn the one-time check into a loop that queries the directory again on each pass. The loop always ends because the name gets longer each time. A test should back up the same file three times and expect three distinct files.

Deserialization uses PreserveReferencesHandling.Objects and TypeNameHandling.Auto, so it relies on the $type names written into the JSON. Those names are probably written in a simplified form, so the reader needs SimplifiedTypeBinder as its SerializationBinder to map them back. I still need to check that the writer uses the same binder. The JsonIgnore attributes on SpanningPart and IsSpanningPoint, which now sit on the properties instead of the fields, also affect what gets written. A save and load round trip of a tape index with derived entry types should pin this down.